The recursive determinant routine `detr` in DeterminantSolver names its matrix-order parameter `i`. That looks like a loop index and makes the recursion hard to follow. It should be renamed to say clearly that it is the matrix order, with behaviour left exactly as it is.

`detr` takes a square array and an integer `i` that is the order of the matrix. When `i` is 1 it returns the single element. Otherwise it expands along the first row: for each column `x` below `i` it adds or subtracts `a[0, x]` times the determinant of `cofactor(a, i, x + 1)` at order `i - 1`. It adds when `(1 + x + 1)` is even. The name `i` reads like a row or loop counter, and the loop variable is `x`, so a reader can easily mistake which is the size. I'm renaming the parameter to `ord` everywhere inside the method: the base-case check, the base-case index, the loop bound, the cofactor call and the recursive order.

This is a pure rename, so the sign rule, the base case and the call to `cofactor` are untouched. The parameter is positional, so callers probably need no change. Callers using named arguments would still need a look. A test only has to confirm that results are unchanged: order 1, order 2 and a 3×3 matrix with a known determinant.